Pen speeds are looked up against the wrong channels. The speed list behind the display pages treats a pen's source as a tag index and mixes in the extension and controller tags. A pen's m_Source, though, is its channel's position among the AI and Math channels counted from 1. Pens can therefore get the wrong log speed. The mapping should follow that numbering.

Today CreateSource walks m_TagCfg, m_ExtTagCfg and m_ControllerTagCfg in turn. For each entry it adds Cfg.m_TagIdx to SourceMap and the tag's m_Speed to SpeedList. The pen data now says m_Source is the channel's position in RecorderGlobal.m_TagCfg plus 1, with 0 meaning no pen, and the new display page picks channels that way. So a lookup of a pen's source in SourceMap should land on the m_TagCfg entry at source minus 1. Keying by m_TagIdx only works if tag indices happen to equal those positions, and the extension and controller entries add sources a pen can never reference.

I'll fill SourceMap with i + 1 for each index of m_TagCfg and SpeedList with that entry's speed. That keeps the two lists parallel and avoids writing a separate mapping for the display page. An empty m_TagCfg just leaves both lists empty. Code that uses SourceMap, such as the speed or page checks, still needs a look to confirm it does not rely on tag indices or on the extra config arrays. A test should set pens with sources 1 and 2 and check that each one resolves to the speed of the matching m_TagCfg entry.